Several methods in the plan scheduling form use local variable names that say nothing or mislead. A route string is called strIndex, its result strActiveRoute1. The start and end menu items are newMenu and newMenu1, the shared handler is t1, and a cast check's result is bret. There is also a bool assigned from the BOF task state update that nothing ever reads. This makes the route-splicing and menu-toggling logic harder to follow and review. I want these locals named after what they hold and the dead assignment dropped, with no change in behaviour.

This is a readability cleanup. Nothing here should change what the form does. Today GetActivePath and GetUpdateActivePath both read vStove.planSteelFurnace.FACT_ROUTE into a local called strIndex and build the result in strActiveRoute1. Inside those methods nIndex really is an index, so strIndex reads as if it were another position, when it is actually the route string being cut. I will rename these to strRoute and strActiveRoute. The "1" suffix no longer means anything, because there is only one result variable in each method.

In setscheduleState the two menu items fetched by their captions "开始排程" and "结束排程" are held in newMenu and newMenu1. The branches then set Enabled on each in opposite directions, and it is easy to swap them while reading. I will name them startMenu and endMenu so each assignment shows which caption it touches. The Enabled values stay exactly as they are: true/false in the first branch and false/true in the second.

In the menu setup, the handler shared by both items is called t1. Calling it scheduleToggle matches the comment above it, which says changeProgrameStatus has to tell the two senders apart. The newMenu local in that method is the "结束排程" item, and it gets Enabled = false. I will leave it alone, since it is a separate scope from setscheduleState.

In the cancel path, bret holds the result of GetCastInfo. The existing comment says a false return is treated as the cast having already started, and that blocks cancelling. So I will name the local bCanCancel, and the !bCanCancel check reads the way the message box text explains it. The m_BofLastIDSQL1 local next to CyclBOFID loses its suffix. It does not collide with a field: it is declared inside the block and passed by ref to SaveSmeltID. I should still check that no field or outer local with that exact name exists, so the name does not shadow something in a confusing way.

The one change that is more than a rename is in the BOF state update. The result of ExecUpdateBofTaskState goes into bool ret and is never read, and the comment already says the result is neither checked nor reported. I will drop the local and just call the method. I am not adding error reporting here. That would change behaviour, which is not the point of this cleanup. I will only make the code's current behaviour explicit.

Edge cases to protect are in the route helpers. GetActivePath with bFlag cuts the two-character "E" pair, and a route without "E" is returned unchanged. GetUpdateActivePath with bFlag replaces the pair, and without bFlag it inserts "E" plus the unit number after the "D" pair. Its comment notes that a missing "E" makes Substring throw, and the other comment says the route must contain "D". All of that has to behave identically after renaming, so I must make sure every strIndex and strActiveRoute1 use, including the Length arithmetic, moves to the new name. No other file references these locals, so nothing outside the method bodies changes. If there are tests, they should pin the route examples from the comments: "AxEyDz" to "AxDz", "AxE1Dz" with unit 2 to "AxE2Dz", and "AxDz" with unit 1 to "AxDzE1". They should also pin the menu Enabled states for both branches of setscheduleState.